No test today covers the path into the individual crew tournament from the level map. A player without a crew name should first be asked for one. Entering and saving a name should then open the individual tournament screen and store that name. We want an end-to-end test of this flow so a regression in the name-entry gate or the navigation gets caught.

The other tests in this class, such as the two-player crew create/join one, drive the headless engine through real screens. None of them covers the individual tournament entry. To get there, the test has to finish a level first, so I reuse Start, OpenNextLevel and PlayToLevelComplete. Then I let frames run and press continue on RYUIScreenLevelCompleted. What appears after continue can vary (popups, rewards, the map), so I don't script exact screens. I loop up to 3000 steps until the state is UICrewEnterNameIndividual. Every 20 frames, when the UI is idle, I call OnClickIndividualTournament if we are on LevelMap, and otherwise press back to dismiss whatever is showing. This is sturdier than a fixed sequence of clicks.

Once the name screen is up and idle, I set the private mNameInput field through the Field helper and call OnClickOk. Then I wait for CrewIndividualTournamentUI. I run 60 more frames and assert we are still there, so a screen that opens and then bounces away still fails. Finally I check that GetUsernameInCrew returns "Cleo", which shows the name was saved and not just accepted by the screen. A fresh Start probably has no crew name, but that needs a check, since a stored name would skip the prompt and make the loop time out.